When a caller supplies a handler for the popup's right button (btn2Event), the popup closes as soon as that button is clicked, before the caller's reply arrives. Any message shown over the popup vanishes with it. The popup should stay open until the caller closes it, unless the caller asks to hide it on click.

Right now closeIfClickBtnR is set from hideOnClickBtn2BG when the caller passes it, and otherwise keeps the existing closeIfClickBtnR. That fallback is probably true by default. So a caller that passes btn2Event to do async work, such as waiting on a reply and then showing a message over the popup, loses the popup the instant the button is clicked. I'll make the fallback depend on btn2Event. If the caller names it and doesn't say hideOnClickBtn2BG, the popup stays open. If btn2Event is null, the old default holds. An explicit hideOnClickBtn2BG still wins in both cases.

The edge case is existing callers that pass btn2Event but expect the auto-close. They would now keep the popup open. I need to check them and add an explicit close on reply or pass hideOnClickBtn2BG = true. A test should check four cases: btn2Event set with no flag means no close on click; btn2Event set with the flag true means close; no btn2Event means the default; and the flag false always wins.